When the bot's network layer reports ready, the lobby bot should ask the auth server for authorisation, record when it asked, and handle the auth reply exactly once. Today the auth-response time in the bot statistics may be measured from a request time that was never set, and the reply handler can stay subscribed and fire again. That distorts load-test figures and can start lobby work twice.

After unhooking itself from the NetworkManager events, networkManager_OnReady calls StartLobby. onAuthorizeOnAuthServer then computes botStatistic.AuthResponceTime as Time.time minus _authRequestTime. For that number to mean anything, _authRequestTime has to be stamped right when auth is requested, and the auth request and the subscription to transportManager.OnAuthReady have to happen together. I want StartLobby in this class to own that sequence: set _authRequestTime to Time.time, subscribe onAuthorizeOnAuthServer to OnAuthReady, then call transportManager.StartAuth. Subscribing before StartAuth matters in case the transport raises the event synchronously. onAuthorizeOnAuthServer should unsubscribe itself first. This mirrors what networkManager_OnReady already does with its own handlers, so a later or repeated OnAuthReady cannot record a second response time or start the lobby twice. I still need to check the other parts of this partial class for another StartLobby, so the names don't clash, and to confirm that the comment's mention of StartLobby refers to the intended call.

While I'm here I'll drop the casts. Logger.Send takes a string directly, and networkManager can be compared to null without casting to UnityEngine.Object, because that type's overloaded equality still applies. A test should check that AuthResponceTime is non-negative and measured from the moment StartAuth was requested, and that raising OnAuthReady twice runs the handler only once.